The phonetic input handlers in the dictionary entry dialog name their parameter with a generic placeholder, obj. It says nothing about what the argument is. The wider cleanup of vague parameter and local names should reach these handlers too, so a reader can see at a glance what each one receives.

EngInputAction takes an EngrishPhoneticNotation and JpnInputAction takes a JapanesePhoneticNotation. Each reads LandHplus from its argument and passes the string to Input. The parameter in both is called obj, which is probably a leftover from generated handler stubs. Elsewhere in this cleanup, obj becomes message in the add and edit message handlers, and arg, ee and files become imported, current and entries in the import code. I want these two handlers to match that style. I'm renaming the parameter in both methods to key, since the argument is the phonetic key the user picked, and updating the single use in each body.

This is a rename of a private method parameter only. The signatures keep the same types, and callers bind by position or by delegate, so nothing else should need to change. I'd still search the file for named-argument calls to be sure. Behaviour is identical, so no new test is needed. Any existing test that enters an English or Japanese reading and checks the text passed to Input should keep passing as it is.